For operation types other than the one handled earlier, leaving any one of the three quantity boxes (in, out, transfer) empty can reset all three to a shared value, discarding quantities already typed. Entered quantities should be kept unless a box holds exactly the non-empty prefix string.

Right now, for the remaining operation types, the code compares each of txt_数量_入库, txt_数量_出库 and txt_数量_调库 against DecryptString(3154). If any box matches, all three are set to DecryptString(2344). The prefix is a hidden string, and where its lookup has no value it probably comes back as "". An empty quantity box then equals the prefix, and the other two boxes lose whatever the user entered. I can't test "holds only the prefix" against an empty prefix, so in that case the check should simply never fire.

I'll read DecryptString(3154) once into a local and require it to be non-empty before comparing it with the three boxes. The reset value and the earlier branch stay as they are. I'm not touching DecryptString itself, because other callers may depend on it returning "". A test should pin down two cases. When the prefix lookup is empty and one box is blank, the other boxes keep their values. When the prefix is non-empty and a box holds exactly it, all three are still reset.